The chat tools no longer build. The shared `TransformTypes` enum now uses e-prefixed member names, for example `eFilter` where it used to be `Filter`. The filter tool's type check and its error message must follow the renamed member so the project compiles again and wrong-type hashes are still refused.

Right now the filter tool reads the transform's type with `GetTransformTypeAsync`. A null kind lets the call through. A known kind that differs from `(int)TransformTypes.Filter` is rejected, and the error names the wrong type and quotes the Filter type number. The enum members have been renamed to an e-prefix (`eFilter`, `eAggregate`, `eRead`, `eWrite` and so on), so the `Filter` references no longer resolve. The fix is to point both references at `TransformTypes.eFilter`. I'm not mapping numbers by hand or adding an alias: the sibling aggregate check and the describe switch are moving to the new names the same way, and staying consistent keeps one source of truth.

Behaviour should not change, because the integer value is presumably the same. Still, `kindName` comes from `ToString()`, so for a defined type the message will now print an e-prefixed name, such as "eFlatten". The user-facing wording "not a Filter" stays literal. A test should confirm three things: a non-filter hash is refused with the expected type number, a null kind still passes, and a real filter hash reaches `GetFilterAsync`.